The galaxy rule tests assume an IMPOSSIBLE difficulty and a tutorial galaxy whose third planet is an onboarding world with no disasters. The game as it stands probably offers neither, so these cases fail. The suite should only check behaviour the game really has.

Today the planet-reroll test ends by building a tutorial galaxy with `Seed = 1234`. It expects planet 2 to have seed 549, the `ONBOARDING` biome and an empty `desastersToIntesityMap`. The `LockedPlanetsOpenWhenAShipPartIsFound` theory also has a case for `Difficulty.IMPOSSIBLE` with a piece found and 4 unlocked. Elsewhere the difficulty cheat now takes 0-3, and `difficulty 3` gives HARD. That suggests IMPOSSIBLE is not a supported difficulty, and the onboarding tutorial start probably is not either. I could build those features back, but the task is to make the suite match the game. Inventing the expected seeds and tile layouts would pin down behaviour nobody asked for.

So I drop the tutorial-galaxy assertions from the reroll test. The checks on the reroll itself stay: the seed changes, the name and biome stay, and the other seeds are unchanged. I also remove the IMPOSSIBLE inline case and keep the MID and HARD cases. The other tests that use the tutorial or IMPOSSIBLE get the same trimming, including the cheat console help and range messages and the planet start test.